When a received SMS carries a user data header, as parts of a long (concatenated) message do, the decoded text begins with the header's bytes shown as garbage characters. The text should contain only the message body, in GSM 7-bit, 8-bit and UCS2 encodings alike.

At the moment the PDU decoding hands the whole user data to the decoder. In the 8-bit and UCS2 cases `ud` is decoded from offset zero. In GSM it takes the first `udl` septets. Nothing looks at `packet.UserDataHeaderExists`, so a header such as a concatenation header ends up in `packet.text`. The header's length is its first octet, `ud[0]`, plus one for that length octet itself. For the octet and UCS2 encodings I simply skip that many bytes. GSM is the tricky case, because the header is padded with fill bits up to a septet boundary. So I skip the septet count rounded up, `(udh * 8 + 6) / 7`, and subtract the same count from `udl`, which counts septets including the header.

With no header, `udh` is zero and the behaviour stays as it is now. The same logic is needed in the other decoder that uses `msg` and `dcs`, so both paths agree. A test should decode a multipart PDU in each encoding and check that the text has no header characters and no leading fill character.